The money-calculation tool has no tests covering whether stored items survive a restart. Nobody checks that stable and occasional incomes and spents come back with the names, amounts, periods, dates and times the user entered. Nobody checks that reopening a screen shows each item only once. These persistence paths need coverage so regressions get caught.

The helpers that open a goal with one tool and then reopen that tool after a restart already exist in ToolScreenTests as private statics. OnToolScreen gets to the goal screen, picks the tool at the given spinner position, adds it and taps it. ReopenTool restarts the phone and navigates back through periods, goals and the tools tab into the first tool. The new stored-items tests need this exact navigation. Duplicating the command strings would let the two copies drift apart when the UI flow changes, so I'd rather share them.

The least invasive way to share them is to make both methods internal. That lets another test class in the same assembly call ToolScreenTests.OnToolScreen and ToolScreenTests.ReopenTool, and it changes nothing else in their bodies. I'm not moving them into a separate helper class because that would touch every existing caller. The new tests should pin down several things after ReopenTool: the field values of each list row, the row count of every one of the four money lists, and that suggestions and totals don't double-count after the screen is reopened repeatedly.